The archive services need a form helper they can ask to save a patient's configured form, load a saved form with the edit flag for a given staff member, and load a form's default values. FormCommon already does all of this, but the container cannot hand it out for that role. FormCommon also does not build as it stands: its printing and edit-permission code reach the bill/print utility under a name that does not resolve, and it imports namespaces it does not use. FormCommon should compile and be resolvable as the archive services' form helper.

FormCommon sits in Beltezo.BLL.Archive and builds its printing helper as `ServiceCommon.Utility` in several places: the bill printing methods, the printType-dependent method that also makes a second `serverUtility`, the edit-permission check that calls `GetDataAllowFlagByFunction` when `editFlag == 3`, and the method that turns XML into `printHtml`. The file has `using Beltezo.BLL.Common.ServiceCommon;`, but a using directive brings in the types of that namespace, not the name `ServiceCommon`. Starting from Beltezo.BLL.Archive, the compiler walks out through Beltezo.BLL and Beltezo looking for something called `ServiceCommon` and finds none, so none of these lines compile.

I plan to write `Common.ServiceCommon.Utility` everywhere. From inside Beltezo.BLL.Archive, `Common` resolves to Beltezo.BLL.Common through the enclosing namespace, so the name is unambiguous and short. Just writing `Utility` would also lean on the using directive, but Beltezo.DAL.Common.UtilityCommon is imported as well and probably holds a type with a similar name, so the bare name could become ambiguous. A using alias would also work, but it would hide which Utility is meant at each call. The Utility class itself is new and provides `GetBillXsl`, `GetBillData` and `GetXslToHtml`, which are among the calls this file makes. `GetDataAllowFlagByFunction` is not among the members I have written so far, so I still need to look at whether Utility provides it. I also drop the usings for Beltezo.FrameWork.IException and Beltezo.IBLL.TrustHis.Sick. Nothing here needs them, and they probably do not resolve in this build.

For the archive services, FormCommon has to implement IFormHelper. I make the class `partial` and put the IFormHelper implementation in a separate small file. There it maps `SaveFormInfo`, `GetFormInfo` and `GetFormDefaultInfo` onto the existing `SaveSickFormInfo`, `GetSickFormXmlDoc` and `GetFormDefaultValueXmlDoc`. That is better than adding IFormHelper methods to this large file. The signatures differ (staff and department codes against a user-info XML), and keeping that translation apart leaves the existing public surface as it is. IFormCommon gets an empty interface so that the declaration `ServiceBase, IFormCommon` still compiles. The container registers IFormHelper to FormCommon.

Edge cases sit mostly in that adapter. `GetFormInfo` builds a ROOT element with STAFF_CODE and DEPT_CODE, so the edit-right logic has to read those element names. `GetFormDefaultInfo` calls `ToString()` on the document that `GetFormDefaultValueXmlDoc` fills through its ref parameter, so it depends on that method always setting it. The printing paths now go through Utility's template lookup, which uses the organisation's own template and otherwise one with ORG_ID 0, and throws when neither exists.

Tests should check that the container resolves IFormHelper to a FormCommon, and that a save followed by `GetFormInfo` returns the form with the expected edit flag for that staff member. They should also check that bill printing produces HTML from an organisation's template and from the ORG_ID 0 fallback.